When a pass hits trouble, the service throws away data it should keep. If a status-detail or config file cannot be copied to the temp folder, the original can end up deleted. If the instrument status file cannot be written, the alarm file is deleted anyway and those alarms are never sent. Alarms appended while a pass runs are also lost. Nothing should be deleted unless it has actually been handled.

Today a pass copies the status-detail and config files to the temp folder, calls CreateInstrumentStatusXmlFile, deletes whatever paths the instruments now hold, and then calls DeleteAlarmTxtFile without checking anything. If a copy fails, an instrument's path probably still points at the original, so the delete step removes the source file. If the XML write fails, for example because an alarm contains a control character that XML cannot carry, the alarm file is still deleted, so those alarms vanish. Anything the instruments append between UpdateInstrumentsListFromAlarmTxtFile reading the file and the delete is dropped as well.

My plan has three parts. CreateInstrumentStatusXmlFile will report success, and the alarm file is only touched when it succeeds. The delete step must remove only the copies it really made. And I will store the alarm file's length at the moment it is read, so DeleteAlarmTxtFile removes just that prefix and keeps any lines appended later. I take the length from the open reader's stream, and reset it to zero first so that a missing file removes nothing.

I am writing two tests. The first holds the temp copy open with FileShare.None so the copy over it fails, and appends an alarm containing \u0001 so the status file fails too. It then checks that the original config file still exists and that the alarm is still in alarm.txt. The second appends a late alarm between the read and the delete, and checks that only that line remains.